Several account behaviours have no test coverage, and they are easy to break without anyone noticing. A full account read should fill in the second office phone. A contact-number read should still work when an account's check flags are empty. The account list report should show the agent's mobile number, not the account's own. Merging one agent into another should move every account that names it as first or second agent. These behaviours need regression tests. The tests must also start cleanly even when a previous test left a message box open.

The account tests build a `LorraTor.Company` against the test database and call into `F.AccountDL`, but they only cover things like `get_Email`. Nothing checks `ReadAccountAll`, `ReadContactNum`, `Insert_Data_In_rpt_accountList` or `MergeBill_All` with the "Agent" kind. Each of these has a plausible way to go wrong. The second office phone could land in the wrong property or be left empty. A NULL check flag could throw while the row is being read. The report could copy the account's own mobile where it should look up the agent's. The merge could update `AD_AgentId1` and forget `AD_AgentId2`.

I want one small seeding helper, `Party`, that writes an `account_master` row in `AccountFixture.CustomerGroup` and a matching `account_detail` row. It deliberately leaves the check flags unset so they stay NULL. The office phones get the distinct values '111' and '222', so mixing them up shows. The mobile is a parameter, and both agent columns are set to the same agent id. It deletes any earlier rows for the id first, so the tests can run again against a persistent database. I use ids 900021 to 900026 so they don't collide with the ids other tests already use. The report test also clears its `rpt_account` row before inserting, so a stale row can't make it pass.

Each assertion targets exactly one behaviour. The read test checks `Phone02__AD_Phone_O2` equals "222" and that `ReadContactNum` returns a single row despite the NULL flags. The report test makes 900022 the agent of 900023 with different mobiles. It then expects `AD_PartyName` in `rpt_account` to hold the agent's number, 9000000022. The merge test sets 900024 as both agents of 900026 and merges it into 900025. It expects a return of 1, probably the count of accounts touched, and both agent columns to read "900025 900025". A single concatenated scalar checks both columns in one query.

Finally, the fixture constructor should call `MessageBoxes.CloseAll()` before it builds the company. When data-layer code reports an error, a dialog from a previous test can probably be left open, and it could block or disturb the next fixture. Closing them up front makes each test class start from a clean state. It costs nothing when no dialog is open.